The update row view model still depends on the old navigation stores and the old model namespaces, even though the updates screen no longer works that way. It has to build against the Zentato entities and the infrastructure observer base. Rows should be creatable from just a publication package and its compatibility list, so the new updates screen can fill its list without passing navigation plumbing around.

UpdateViewModel currently derives from ViewModelBase. It takes a NavigationStore and a ModalNavigationStore in its constructor and stores them in fields. Nothing in this class appears to use them beyond that assignment. Its usings point at SelroLin.Model.Components.Enums, SelroLin.Model.Publications.Entities, SelroLin.Resources.UpdateResources and SelroLin.Stores. The parent UpdatesViewModel is moving to ObservableObject, a BackgroundWorker and the Zentato.Entities types. So this row class has to move with it, or the two will disagree on what a PublicationPackageItem is and which base raises property changes.

I'll make the class an ObservableObject and drop both store fields. The constructor shrinks to the package and the compatibility list. The usings change to Infrastructure.Observers, SelroLin.Resources, Zentato.Entities and Zentato.Entities.Enums. The null-package fallback to an empty PublicationPackageItem stays. That way SetProperties can still read its members without null checks. Any property setters that call ViewModelBase helpers probably need a look, so they match what ObservableObject provides. Callers that build UpdateViewModel with the stores need updating. A test should check that a null package still yields empty display strings, and that a populated package fills the component name and description.